When panels are written without the export flag, the serializer still emits a final end-element, which closes an element it never opened and can corrupt the caller's XML or throw. Also, if loading a panel under a non-venue serialization culture fails, the pushed culture is never restored. Writing should close only what it opens, and culture should always be restored.

Today the write path opens a "Panels" root only when isExport is true, but always calls xtw.WriteEndElement() after writing the panels. In the non-export case that call closes whatever element the caller has open. The comments describe this as intended, but it silently depends on the caller having opened an element. If the caller hasn't, the writer ends up in a bad state, or the caller's own structure gets closed early. I'll guard the end-element with the same isExport condition so that opens and closes pair up inside this method, and fix both comments to match. The caller-based behaviour is fragile, so I won't keep it. Callers that currently rely on the end-element closing their element probably need a look, because they would now have to close it themselves.

On the read path, when SerializationCulture differs from VenueCulture, we call PushVenueCulture, then newPanel.FromXml, then PopVenueCulture. If FromXml throws, the pop never runs and the pushed culture stays on the stack. Wrapping FromXml in try/finally fixes that. Tests should check three things. A non-export write leaves a caller-opened element still open. An export write produces a balanced Panels element. A FromXml failure under a differing culture still leaves VenueCulture restored.